When a requested background sprite fails to load, the loader falls back to the default background at "main_bg/mainbg_01". The asset key it uses for that fallback still comes from the originally requested picture's number. The fallback key should match the default picture so the correct asset actually resolves.

In the state 1 branch, if the callback holder has no loaded sprite, the code switches LoadPath to "main_bg/mainbg_01" and rebuilds AssetKey with ResourceHandle.PackKeyLayoutD(40u, 25u, this.ParsedId, 6u, 3u). ParsedId still holds the number parsed from the requested name, so the key points at the picture that just failed, not at mainbg_01. Path and key disagree, and the fallback probably fails or loads the wrong asset through LoadSpriteByHandleKey.

The simplest fix is to set ParsedId to 1u before packing the key, so it matches the "01" in the path. I could pass 1u straight into PackKeyLayoutD instead. But ParsedId is a field, and later states or the disposal path may read it, so updating the field keeps the state consistent. The old comment describing the mismatch has to be replaced. A test should force the first load to fail and check that the fallback key equals PackKeyLayoutD(40u, 25u, 1u, 6u, 3u) whatever the requested id was.